The main window's switch counters still sort switches by the old reachability model: fully reachable versus write-unreachable. Reachability now describes whether a switch answers ping and SNMP, so the green and yellow counts and the "reachable switches" figure no longer match what the tree shows. Green should count switches that answer both ping and SNMP, and yellow those that answer ping only. The reachable total should count only switches that answer both. Operators rely on these numbers to see network health at a glance.

In the form's stats code, the green label counts children of the root GroupData whose Reachability equals ReachabilityState.Reachable, and the yellow label counts ReachabilityState.WriteUnreachable. A second method computes numReachableSwitches for the reachableSwitchesCount label, also counting Reachable only. The presentation layer probably now describes reachability by which protocols answer, so these comparisons no longer fit the model. The green case maps onto ReachabilityState.Both, and the yellow case onto ReachabilityState.PingReachable. I am keeping the variable reuse in the counting code as it is, because the comments already explain it.

I could treat PingReachable as "reachable" in the total, but the existing rule is that only fully healthy switches count, so I keep that meaning. A ping-only switch stays out of the reachable figure, and the comments should say "ping and SNMP" and "ping only" instead of the old state names. The third count follows the yellow one. Its comparison still needs a check to make sure it names a state that still exists. The same goes for any other use of the old members elsewhere in the view, such as the icon choice in UpdateReachabilityIcons.

The using directives for View.RestoreForm and View.Dialogs.Reports probably serve nothing in this file now. The dialogs appear to sit directly in View.Dialogs, so I drop those two directives. The project still needs a build to confirm nothing here depended on them.

A test should use a root group with a mix of switches: some answering both, some ping only, some neither. It should check that green equals the count answering both and yellow the ping-only count. It should also check that the "{0} reachable switches" text counts only the switches answering both.